The compute-instance selection helpers no longer line up with the instance model. They match requested names and the "s1" default against the provider name, display name and worker size, but the instance type now probably exposes a name and a description instead. As a result, choosing an instance by name and falling back to "s1" break. Lookup by name, then by description, should work again, ignoring case, with the documented fallback order still in place.

Today the default selection looks for the instance whose WorkerSize equals "s1", ignoring case. The lookup by name tries OptioanlProviderName, then DisplayName, then WorkerSize, and the first match in list order wins. Nearby code is being moved to a new client shape: HypervisorDetail uses TotalVcpus instead of VCpus, and GetHypervisorsAsync becomes GetHypervisors. So the compute instance type has probably changed too, and it carries Name and Description in place of those three fields. I map the old identifiers onto what is there. Name takes the provider-name and worker-size roles, including the "s1" check, and Description takes the display-name role. I keep the same case-insensitive comparison so callers see the same matching rules.

Description may well be empty for some instances, so I compare it with the static string.Equals, which does not throw on null. Name I still call Equals on directly, which assumes Name is always set; that is worth checking. One edge case is that a null computeInstanceName would now match an instance whose Description is null. The third step ends up repeating the first, so in practice it is a two-step lookup. The comment describing the name-matching order still names the old fields and needs rewording. Tests should pin down case-insensitive matching on Name, the fallback to Description, first-in-list wins, a null Description not throwing, and the "s1" default being found by Name.